The guild battle dialog still reads general data through unit-info categories that the unit table is moving away from, while the other PvP screens are being switched to the real-time battle category. The grade-based general list and the selected general's details, including the skill lookup, should come from the same unit data the rest of PvP uses, so the dialog keeps building and shows consistent generals.

Today `PVP_GuildBattleDlg` asks `TableUnitInfo` for data under `NrUnitInfoType.UNIT` in two places. One is the `GeneralKindList` loop that counts generals per grade, from `GradeType_1` up to but not including `GradeType_3`. The other is the `Get` call for `a_nSelectGeneral`. Alongside this, the other callers are being moved: the guild battle join acknowledgement and the PvP result dialogs, including the reward display in `PVP_BattleResultDlg`, move to `NrUnitInfoType.RTS`, and the new-arrivals promotion moves to `SIEGE`. This dialog is about PvP generals, so `RTS` is the right category for it, not `SIEGE`. Passing `RTS` in both places also keeps the general list and the selected-general lookup on the same rows, so a kind offered in the list can be resolved afterwards.

The skill and nation still come from the `SOLDIERWAR` tables, so that part stays as it is. `unitInfo` is dereferenced without a null check, though. If a general in the list has no `RTS` row, `unitInfo.GeneralSkill1` throws, so that path needs a look. I should also search the rest of the project for leftover uses of the old categories. A test should check that each grade in that range returns the expected non-empty `RTS` general list. It should also check that selecting one of those generals gives a non-null `unitInfo` whose `GeneralSkill1` resolves in the `SOLDIERWAR` magic table.